When the player presses Escape to close this picker menu, the same key press also opens the save menu. The player then has to close a menu they never asked for. Escape should close only the picker, and the save menu should not appear on that frame.

Right now IsOpen just returns _open, and the close path clears _open after it restores Time.timeScale. The key handling that opens the save menu probably checks IsOpen during the same frame. If the picker has already closed by then, it reads false, and the Escape that closed the picker gets handled a second time. I could try to consume the input or change the order in which the Update methods run. Both of those are fragile. The simpler fix is to record Time.frameCount when the menu closes in _closedFrame and have IsOpen also return true for the rest of that frame. _closedFrame starts at -1, so it can never match a real frame before the first close.

The same fix needs to go into the other picker and into the save menu itself. The save menu has the same problem in reverse: the Escape that closes it can reopen it from the player's Update. A test should check that in one game Escape opens the save menu exactly once and the next Escape closes it again.